The firmware update code for the XBee module is hard to read and check because the XMODEM-style control bytes are written as raw hex numbers everywhere. These are the block header, end of transmission, cancel, acknowledge, the 'C' handshake, carriage return, null and the 0xFF fill byte. A reader has to know the protocol tables by heart to tell what 0x18 or 0x43 means, and the same value repeated in several places can drift. I want these bytes to read by their protocol meaning, with exactly the same bytes on the wire and the same responses recognised.

The firmware transfer code in this class drives an XMODEM-like exchange over the XBee serial port. It waits for a 'C' (0x43) from the receiver, then sends 128-byte blocks. Each block starts with 0x01, then the block number and its complement. A short final block is filled out with 0xFF. At the end it sends 0x04 and aborts with "Failed to update firmware." if the last response byte is 0x18. A separate routine sends 0x0D and treats a trailing 0x00 as success. The packet-acknowledge check looks for 0x06 and also fails on 0x18. A second, 64-byte-block update path pads with 0xFF and finishes with a packet of 0x01 followed by 0x04.

None of this is wrong. The problem is that every one of these bytes is a bare literal. 0x18 shows up in two places, 0xFF in two, and 0x04 in two different transfer paths. Nothing in the code says they are the same protocol symbol, so the meaning has to be rebuilt from memory each time someone reads it.

I will swap each literal for a named constant: SOH, EOT, CAN, ACK, C, CR, NULL and Padding. I am choosing names over comments because a comment attached to one occurrence does not help at the next one. Names also make the comparisons in the response loops read as protocol states. I need to make sure these constants are declared at class level with the right values: SOH 0x01, EOT 0x04, ACK 0x06, CAN 0x18, C 0x43, CR 0x0D, NULL 0x00, Padding 0xFF. If any are missing, I have to add them in this file. They should be byte constants, or at least integer constants whose values fit in a byte. Then assignments like Packet[J] = Padding and array initialisers like new byte[] { EOT } compile without casts, and the comparisons against XBeeRspFrame elements behave exactly as before. NULL is an odd name in C#, but it is legal because the keyword is lowercase null. I will keep it since it matches the control-character name.

I am deliberately leaving the leading 0x01 in the final FirmwareUpdatePacket call of the 64-byte path as a literal. That path has no SOH framing like the 128-byte path does: its data packets are read starting at offset 2 rather than 3. So that 0x01 probably plays a different role there, and naming it SOH would suggest a meaning I cannot confirm. The EOT that follows it is the same end-of-transmission symbol, so that one does get the name.

Nothing else in the logic moves. The timeouts, the Thread.Sleep(10) polling, the block numbering and the loop bounds of 131 and 66 all stay as they are. Only the spelling of the bytes changes. I should still search the rest of the file for other uses of these same values in protocol positions, so the naming is applied consistently rather than half-done.

Because the behaviour must be identical, a test should pin down the exact bytes. It should check that each 128-byte block begins with 0x01, its number and its complement. It should check that a short final block is padded with 0xFF up to index 131, and that the end of the transfer sends a single 0x04. It should check that the carriage-return probe sends 0x0D and accepts a trailing 0x00. On the receive side, a mocked port should confirm that 0x43 starts the transfer, 0x06 counts as success, and 0x18 raises the failure exception in both the packet and the end-of-transmission checks.